A background tool can watch a Google Drive folder, and its action window lets the user pick cloud files and choose to move or delete them. Handing that selection to the main QuavoTor program should act on the files in the cloud. A move should bring the file into the tool's destination folder with its content intact and take it off Drive. A delete should remove it from Drive. Today nothing checks this end to end. Separately, when a Drive server can't be reached, the tool's error shows only generic text instead of saying what actually failed.

Right now the cloud-folder test builds everything inline. It creates a Drive account for Host.GoogleDriveId, signs in, makes a "tool folder" under the root, and writes notes.txt and report.doc into it. Then it runs the cleaner tool against a config from CloudFolderConfig. That config writes only the cloud folder element, so there is no way to give the tool a destination folder. I want a second test that needs the same signed-in account and seeded folder, plus a destination.

Rather than copy the setup, I'll pull it into a DriveFolder helper. It returns the seeded folder and hands back the account and root through out parameters, because the config needs account.PickerAuthId, folder.Id and root.Id. The existing test keeps working against the helper unchanged. For the destination I'll give CloudFolderConfig an optional trailing string that is appended after the folder element, defaulting to empty. Existing callers keep producing identical XML. A separate config builder would duplicate the folder markup for one extra element.

The new test mirrors what the action window hands the main program. For each file it builds an ItemList holding one Folder. That Folder carries the name "\tool folder", the spid, aid, iid and pid, and one FileItem with the cloud file's id and parent id. The folder entry is where the main program learns which account the file belongs to. I'll write the list to a temp JSON file and launch the QuavoTor executable with the BGT command for the guid. notes.txt gets Move | Recycle | MoveOutOfSandbox and report.doc gets Delete, so each file goes through its own process run with its own item list. The config is loaded once through Utils.LoadConfig with a destfolder pointing at a fresh folder from ToolMachine.NewFolder. The main program reads the sign-in from Mono's registry files rather than the in-process registry. So I flush the auth key under Host.AuthRootKeyPath for the account before launching, and that needs Microsoft.Win32.

What the test must pin down: the Drive folder lists empty afterwards, so both the move and the delete removed the cloud item. The destination holds exactly one file, notes.txt, so the deleted file never landed there. Its text equals "content of notes.txt", which proves the move really downloaded the bytes and did not just create an empty placeholder. Comparing the whole Directory.GetFiles array rather than checking that a file exists also catches stray temp files left behind.

Edge cases I care about: the folder entry's iid and pid must match the cloud ids, or the program may not resolve the parent. The FileItem path needs the folder prefix so the destination name comes out as plain notes.txt. Whether the main program's command handling already copes with cloud entries in the list still needs a look. The test is what will tell me.

The error text also needs fixing. Fail currently takes InnerException's Message, or the aggregate's own. When the core wraps an unreachable-server failure in a cloud exception built only from its cause, that message is default text. Taking the base exception of the inner exception, or of the aggregate when there is none, surfaces the real cause. For an ordinary exception with no inner cause, the base exception is the exception itself, so the message it gives stays the same. I'll document why on the method.